The view-model classes in the DataModel namespace carry naming and duplication inconsistencies that make them harder to maintain. The node class stores its initial click-area size in a field with a stray "m" prefix, although it is a static constant-like value. The node and edge classes hard-code the starting base font size instead of tying it to the existing initial font size. Some handlers and comments still refer to a "ZoomManager" that is really the ViewManager, and doc comments misspell the event-args type name. Behaviour should stay exactly as it is.

In the node view model, mInitialClickareaDiameter is a static starting value of 20 screen units. Every layout refresh divides it by the zoom scale to get ClickareaDiameter. The "m" prefix elsewhere marks instance backing fields such as mFontSize and mClickareaDiameter, so this name suggests per-instance state that isn't there. I rename it to initialClickareaDiameter, matching initialFontSize, and update its single use in the layout update. The value and the divide-by-scale logic stay as they are.

The static currentBaseFontSize starts at a literal 14 in both the node and edge classes, while the instance field mFontSize starts from initialFontSize. These are two sources for what should be the same starting size. I initialise currentBaseFontSize from initialFontSize in both classes. I still need to confirm that initialFontSize is 14 and is declared before currentBaseFontSize, or is a const, in each file. If it is a static readonly declared later in the textual order, C# would read it as 0 during static initialisation, which would quietly change behaviour. If it turns out to be a const, the order doesn't matter.

In the hole class, the handler subscribed to ViewManager.Instance is called ZoomManager_PropertyChanged, and the comments mention ZoomManager. I rename it to ViewManager_PropertyChanged, matching the node's handler, and fix the comments. The subscription through PropertyChangedEventManager stays weak. I also correct "PropertyChangedEventsArgs" in the param docs. Nothing here changes behaviour. A useful test checks that a fresh node and edge report the same starting font size as before, and that the click diameter at scale 1 is still 20.